There are no tests for the reports: nothing checks that a report's logic computes correct values, that the report class fills with them, and that the exported PDF shows them. Report tests need to open the logic exactly the way the programs do. Without that, report regressions go unnoticed.

The existing test class has a private instance helper, OpenLogic. It builds a Logic from the fixture's root path and connection string, loads parameters, loads the employee details for the admin user through AppIdentifiers.idUsers, then calls LoadDetails. It reads the fixture from the _db field, so only that class can call it. The new report test class sits in the same "database" collection and needs a Logic opened the same way before it can call the report methods. Copying the sequence there would let the two copies drift apart. So I am making OpenLogic internal static and passing the DatabaseFixture in as a parameter instead of reading _db. The body does the same work with db in place of _db. The one existing caller passes _db.

Nothing else in the class uses the helper, as far as I can tell, but that still needs a look. The report tests should pin down that the values the logic computes appear in the exported PDF, on data created through the program's own DTO methods.